When the assistant answers in the chat window, the suggestions it returns with its reply must also reach the user. Today there is no check that a reply from the AI service shows up in the conversation with those suggestions. The last chat message should carry the reply text followed by its suggestions, so users can see the follow-up actions the assistant proposes, such as creating views per level or creating legends.

The existing tests in this class cover the router's online and offline routes, but not what ChatWindowViewModel does with an AIResponse. An AIResponse carries both a Message and a Suggestions list. Whether the view model shows the suggestions, and in what form, is not pinned down anywhere, so the list could be dropped or reformatted without any test noticing. I want one test that runs the view model end to end and checks the text of the last entry in Messages. It will exercise whatever formatting the view model produces, and I still need to confirm that this path joins the suggestions the way the test expects. I'll use a small fake IAIService that returns a fixed response rather than the real service, so the test is deterministic and needs no network or model. Its IsAIMode is true, SetMode does nothing, and telemetry is empty.

The test has to fix the exact shape of the text: the message, a blank line, the label "Suggestions: ", then the suggestions joined with a pipe. A looser check, such as only looking for each suggestion, would let the separator or the label drift, and anything that later parses or renders this text depends on them. Building the view model needs a UIApplication, which I can create from the test Application double. I also need System.Linq to read the last message. A reply with no suggestions is another case worth covering, but this test covers only the case with two suggestions.